Only one test covers the register today: a waiter opens a new bill and adds a beer. The rest of what a waiter uses has no coverage: the bills screen and its kitchen colours, category navigation, the bill detail with its unit buttons and dish states, closing a bill, and the ticket. Those flows should be testable end to end. That means tests can seed open bills with kitchen states, start as a given waiter the way the app does, and get past dialogs and message boxes. It matters because these screens handle money and kitchen state.

Today the test helpers can find a form, read its controls, click buttons and close every open form. The single register test builds a `uiCamareros`, clicks `cmdContinuar1` and waits for `uiCuentas`. Nothing creates `uiInicio` first. Its comment says Main makes it once and that it reads the category trees for every screen, so the category and product screens probably depend on it having been built. The start-menu test creates one in a `using` block and disposes it. I want one instance, made the way Main makes it, shared by every test. `CloseAll` must then skip it, or the next test would find it disposed. The start-menu test switches to the shared instance. A `Waiter(n)` helper closes everything, makes sure the start menu exists, shows `uiCamareros`, clicks `cmdContinuar` plus n, and returns the bills screen.

Seeding bills needs rows in `ShoppingCart` with a cart, a product, quantity, quantity cooked and a status. A small helper keeps the tests readable, since they combine statuses 1, 2 and 3 to check colours and when closing is allowed.

Dialogs are the harder part. `ShowDialog` and `MessageBox.Show` block the click that opens them, so the test cannot act afterwards. Instead it arms a WinForms `Timer` before clicking. Inside the modal loop the timer ticks, finds a modal form in `Application.OpenForms` that fits a predicate, and acts on it. The timer is disposed before the action so it cannot fire twice. If no matching modal ever appears, the timer keeps ticking, so tests should arm it only right before the click that opens the dialog. For message boxes I match the form's type name and set `DialogResult` to Yes. Whether every message box shows up in `OpenForms` as a form still needs a look. For text boxes, setting `Text` alone probably skips the screens' enter and leave handlers, so the helper calls `OnEnter` and `OnLeave` through reflection around the assignment.

The ticket reads its total from a label such as "7,00 €". The discount checks in the ticket look only at the first character, so they change alongside. The new tests should pin down the bill button colours and the "ESPERANDO" text, going down and up the category levels, unit increments written to the database, "Listo" and "En Cocina" states, `cmdCerrar` being enabled only with no ready or waiting dish, and the ticket total.